MenuPortItem has misspelled names in its protected and public surface. The command constant is IUC_ignoreDrawRequset, and two fields are m_bIgnoreDrawRequset and m_bForuceDrawRequest. Subclasses such as MenuPortItemDebug set the force flag directly, and the command constant is public, so the typos spread into every caller that uses them. That makes the code harder to search and easy to mistype. The names should read IUC_ignoreDrawRequest, m_bIgnoreDrawRequest and m_bForceDrawRequest. The numeric command value and all draw-request behaviour must stay exactly as they are today.

Today MenuPortItem keeps three flags that drive its visibility updates: m_bForuceDrawRequest, m_bDrawRequest and m_bIgnoreDrawRequset. A command with code 8, the constant IUC_ignoreDrawRequset, sets the ignore flag from prm[1] != 0. The force flag is raised when the parts are reactivated, when IUC_setItemCode arrives, and in MenuPortItemDebug when new parts or texts are added. In Update, nothing is re-applied while the ignore flag is set. Otherwise the parts are redrawn when the force flag is set or when m_bDraw differs from m_bDrawRequest, and the force flag is cleared once it has been used.

The problem is only the spelling; the logic is fine. "Requset" and "Foruce" are typos. They are protected or public, so they leak into subclasses and into anyone who sends commands by constant name. I am fixing them with a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same field or constant, and for fields they would mean wrapper properties that add nothing. A clean rename keeps one source of truth. The cost is that every reference must move at the same time.

The constant's value has to stay 8. Callers that send the raw number, or any serialized command data, must keep working, so only the identifier changes. Inside this class I have to update the field declarations, the reactivation path, the IUC_ignoreDrawRequest and IUC_setItemCode cases, and the guard and reset in Update. Outside it, MenuPortItemDebug writes the force flag and needs the new name. Other subclasses and any code that uses MenuPortItem.IUC_ignoreDrawRequset by name still need a look. A project-wide search for "Requset" and "Foruce" should come up empty afterwards. Anything that refers to these names through reflection or strings would not be caught by the compiler, so that is worth checking too.

A test should confirm behaviour is unchanged. Sending command 8 with a nonzero prm[1] should stop visibility changes in Update. Sending it with zero should let them resume. IUC_setItemCode should force one redraw and then clear the force flag. Beyond that, the main check is simply that the whole project compiles.